The chat window's code is hard to follow. Much of the window's shared state sits at the top of the conversation-index part: the host canvas, panel, templates, conversation lists, pending-focus and scroll bookkeeping, turn list, accent and hover colours. Yet other parts own and use most of it. I want the window organised so each part holds only its own logic and the shared state lives in one clear place. The index code must also stay in step with the game text style helper's current parameter names, so the whole window builds and its UI tests run.

Right now this partial of `ChatWindow` opens with about thirty private fields. Some are UI references: `_hostCanvas`, `_panel`, `_chatIndex` and its content, the conversation, record and expand-more templates, `_chatIndexScroll`, `_newConversationButton`, `_conversationTitleInput`. Some are conversation state: the active id, pending focus and scroll-to-bottom ids, and the expanded, visible and status dictionaries. Others are shared: `_lines`, `_turns`, `_accent`, and the two hover colours for delete and pin. Only part of this is index-specific. `_lines`, `_turns` and the panel and canvas references matter to the message body, streaming and replay code. Keeping them here makes this part look like the owner of state it merely shares.

I'm taking the declarations out of this partial so they sit in one home with the rest of the data model, next to the type definitions the body partial relies on. Because every partial of a C# class shares its fields, the code that uses these fields needs no change beyond losing the declarations. I must make sure each field is declared exactly once in the new home, with the same type and initialiser. That includes the `readonly` collections and the static colours built from the same RGB values. A missed one fails the build; one declared twice does too. `_timeMarkerDiagnosticLogged` and `_suppressHeaderClickFrame` are easy to drop, so I'll check them on purpose.

The time label styling calls `GameTextStyle.Apply` with a named `bold:` argument. I'm changing the call to `thick:` to match the helper's parameter name, so the helper's declaration and any other named callers need a look. The UI tests should pin down that the window opens from its view, accepts typed input and closes. They should also check that streamed replies and thinking end up as one message on screen, since those paths read the moved fields.